The trace configuration dialog misbehaves when its tabs are populated more than once. The trace level dropdown and both category lists, output and dump, gain duplicate entries each time they are filled. Turning tracing on also enables the memory tab even when the listener has no memory writer, which leaves controls live that cannot work. When opening a trace file fails for a reason other than a missing directory, the exception is not reported to the user with a clear message. The dialog should show each entry once, keep the memory tab disabled without a writer, and explain every failure to open a file.

The handler that responds to tracing being switched on or off calls EnableGeneralControls, EnableFileTab, EnableMemoryTab and EnableConsoleTab with the same traceOn value. Its comment says each tab call resets dependent controls regardless of the writer's Enabled flag. For the memory tab that is wrong when _detailedTraceListener.MemoryWriter is null, because the memory controls depend on that writer existing. The dump-category code reads MemoryWriter.DumpCategories directly. I will make the memory tab's argument traceOn and a non-null MemoryWriter, and update the comment to say so. I am choosing not to put a null check inside EnableMemoryTab. The other tab calls share a pattern, and this guard is only about whether the writer is there.

PopulateGeneralTab adds the five TraceLevel names on every call, so running it twice doubles the dropdown. Matching the stored level by name would still find the first copy, but the list is wrong. I will add them only when Items.Count is zero. Clearing and re-adding would also work, but clearing the dropdown could disturb the selection and fire o_traceLevel_SelectedIndexChanged at an awkward moment. The category lists have no such selection coupling, and their contents should reflect the current category set. For them I will clear o_outputCategoriesList and o_dumpCategoriesList before the foreach loops over GetSortedCategoryList. Whether clearing a CheckedListBox fires ItemCheck handlers that might write back to IgnoredCategories or DumpCategories still needs a look. Any such handler probably acts on checks, not removals.

The file-open code catches only DirectoryNotFoundException, and its message blends two causes: a missing directory and missing rights. Other failures, such as UnauthorizedAccessException, a bad path, or a file locked by another process, escape uncaught. I will narrow the directory message to the missing-directory case. A general Exception catch after it will report invalid paths, rights problems, or a file in use through LogErrorMessageBox. The order matters: the specific catch must come first. The existing finally block stays as it is. Catching Exception broadly is acceptable here because the result is only a message asking the user to choose a new file.

Tests should check several behaviours. Populating the general tab twice leaves exactly five trace level entries. Repopulating either category list leaves one entry per category, with checks matching the ignored list and the dump list respectively. Enabling tracing with a null MemoryWriter leaves the memory tab disabled, while the other tabs are enabled. A locked or access-denied file now shows the general error instead of throwing.